The in-game achievement tests never check that a free-play game keeps achievements off after days pass. That rule matters because achievements should only be earned in career games. The test class and its summary should say and pin down this rule.

Right now the test in question starts a game with PlayedGame.NewGame(). It asserts that AchievementManager.instance.achievementsEnabled is true, then runs the "force_input_unlock" console command and checks that the command succeeds. After PlayedGame.RunDays(2) it asserts that achievements are disabled. So it covers the cheat path. Nothing covers a game that is free play from the start. I'm turning this test into AFreePlayGameEarnsNoAchievements. It starts through TestPlayer.StartGame(freePlay: true) and keeps the same two-day run and the same final assertion.

There is no starting "enabled" check, and no console command, because a free-play game should never have achievements on. Running two days still matters: the day-end trackers are where stats get reported, so the flag has to stay false through them. The class summary now says "a played game" and limits tracker reporting to career games. Dropping the cheat scenario from this test leaves the console behaviour unchecked here. I still need to see whether another test covers it.